In the launch panel, the field that keeps the restart button group's place beside the continue group has the name cAndrDelta. The name is cryptic and tells a reader nothing about what the value is for. The same kind of unclear naming shows up in several other UI panels. The field should carry a name that says plainly what it holds: the restart group's offset from the continue group. Behaviour must stay exactly the same. The buttons should still slide the way they do now, and restart should keep its place next to continue.

During setup, LaunchPanel stores a Vector2 in cAndrDelta. It is the restart group's anchoredPosition minus the continue group's anchoredPosition, measured once from the scene layout. UpdateTransPosition then sets continue's position from shiftValue and p in both branches, the one moving toward DLC and the one moving back. After that it places restart at continue's new position plus the stored delta, so the two groups stay locked together while they slide. Nothing is wrong with how this behaves. The only trouble is the name: "cAndr" is probably shorthand for "continue and restart", which a reader has to puzzle out.

I'm renaming the field to restartOffset. That name says what the vector is for: it is the offset applied to restart, taken relative to continue. I considered restartToContinueDelta, but the subtraction runs restart minus continue, so the direction in that name could mislead a reader. The comment above the assignment already says the value is an offset from the continue group to the restart group, so restartOffset fits the comment as it stands. The field is private, so the rename is probably confined to this class. I'll still search the project for cAndrDelta to be sure nothing else refers to it, for example through reflection or serialized data, although a private non-serialized Vector2 is unlikely to be used that way. The field is assigned in one place and read in the two branches of UpdateTransPosition, and all three have to change together.

This sits alongside other pure-naming cleanups in the sibling panels. Neither the field's type nor its initial value of Vector2.zero changes. No test is needed beyond checking that the project compiles and that the continue and restart groups still keep their relative spacing during both transitions.